When printed on Mono (libgdiplus), the payslip text comes out about 100/72 larger than its boxes. The right edge and the footer fall off the sheet, so amounts, the net pay, the "received" line and the card payment note go missing. Printed pages should match the Windows layout.

Today printDoc_PrintPage draws the header, body and footer in order, each below the rectangle returned by the one before. It does this in the Graphics' default units whether the target is the preview or the printer. On Mono the printer Graphics treats those coordinates as points, so everything is magnified by 100/72. I could shrink fonts or rectangles one by one, but that would spread scaling through every draw call. Switching the printer page to GraphicsUnit.Point and applying a 0.72 ScaleTransform fixes it in one place. I apply this only when PrintController.IsPreview is false, so the preview keeps its default units. Whether this also prints correctly on Windows still needs checking.

The test renders two pages through pdftotext and currently only checks the names and a couple of concept labels. That is why the missing parts went unnoticed. I'll extend the page-one assertions to text near the right edge and bottom: "$ 57200", "A PAGAR $ 462800", "RECIBÍ CONFORME" and "PAGO CON TARJETA BANCARIA: 1234". I'll also drop the comment that explained the overflow.